Tickets whose plain-text notice is empty but whose HTML notice has content come through with an empty HTML description, so that content is lost. If the HTML notice is null, the plain one filled in, the read fails. The HTML description should depend only on the HTML column.

Right now the null check for the HTML description looks at mHdTicketNotice, while the value is read from mHdTicketNoticeHtml. So when the plain notice is DBNull, noticeHtml becomes "" even if mHdTicketNoticeHtml has content, and the existing comment even states this as intended behaviour. The opposite case is worse: the plain notice is present but the HTML column is DBNull, so the cast to string on DBNull probably throws an InvalidCastException. I'll make the check use the same column it reads, mHdTicketNoticeHtml, and update the comment to match.

The discarded read of mHdTicketNotice just above stays as it is. Its result isn't used. I still need to look at how noticeHtml feeds into tHdTicket, and whether anything downstream relied on the old coupling. Tests should cover these rows: plain null with HTML present, which should keep the HTML; plain present with HTML null, which should give "" and no exception; and both null.